In the vertical scale drawing of the long profile, the local boolean that decides which boxes get filled is just called `flag`. That tells a reader nothing. It should get a descriptive name so the striped-scale logic reads clearly, and the drawn output must not change.

The loop steps `j` up to `m_GridRect.Top + m_Grid_VerticalStep`. On each pass it draws a box outline with `VerticalScalePen`. It fills the box with `m_StandardBrush` when the boolean is set, then flips the boolean, which gives alternating stripes. The variable is named `flag`, so a reader has to trace the toggle and the fill to see what it means. I'm renaming it `mark_box`, which says directly that a true value marks the current box for filling. The comment above it already explains the striping, and the new name matches that comment.

This is a rename only. It starts false and toggles once per box, so the first box stays unfilled as before. The variable is local to this method, so nothing else in the code needs to change. I'll check that `mark_box` doesn't shadow another name in the method. A test only needs to confirm the rendered scale is identical.